While the game is paused, the lost-connection heartbeat fires its disconnect, return-to-login and quit stages directly on its timer thread. The return callback and quit therefore run off the main thread. The timer also keeps running after the application quits. These stages should run on the main thread, and quitting should stop the heartbeat.

LostTimer_Elapsed is a System.Timers handler, so it runs on a worker thread. It calls connectLostHandler, onReturn and Application.Quit straight from that thread. Game code behind onReturn probably touches engine state that only the main thread may touch. I'll send each stage through ThreadManager.Instance.QueueOnMainThread. The q*State flags still get set on the timer thread, so each stage is queued only once per pause. The heartbeat also calls invokeAsync from the timer thread, and that method reuses pooled Protocal bodies. I'll lock around framing and sending so only one message is built at a time. OnApplicationQuit currently only disconnects. It should also dispose the timer and set it to null.

In the tests, the quit test should assert that the timer field is null after OnApplicationQuit. The pause test should record which thread runs onReturn and check that it is the test's main thread. It should also keep the existing checks on the order of the stages and on the quit.